When a UI test's wait times out, the failure says only "timed out", so there is no way to tell which wait in a long test gave up. The message should point to the place in the test where the timed-out wait was called, so failures can be diagnosed without rerunning under a debugger.

Right now `Until` wraps the condition in `Ui` and hands it to `Wait`. `Wait` polls every 50 ms with a `Stopwatch` and calls `Assert.Fail("timed out")` once the elapsed time passes `ms`, which defaults to 15000. Tests call `Until` many times, and some of those conditions are about to get stricter, such as the device setup that now also requires `chk_mask_all.Checked`. So when one of them stalls, the bare message gives nothing to go on.

I could make every caller pass a description string, but that means editing each call site. Instead I'll use a `[CallerLineNumber]` optional parameter on `Until`, and on `Wait` as well. The compiler fills it in at the test's call site. `Until` has to forward its own `line` explicitly, or `Wait` would report the line inside `Until`. The message then includes that line. This needs `System.Runtime.CompilerServices`. A test that lets a wait time out should show the calling line in the failure text.